Every call site that needs the current user's hotel code, user id, name or ip has to cast the result of User.GetUser() to THUser first. This is noisy and repeated across the view models. Callers should be able to read these fields directly, so the code is cleaner and there are fewer casts that can go wrong at runtime.

Right now User.GetUser() probably returns a general type such as object. That is why each view model writes a cast such as ((THUser)User.GetUser())._hotel_code or uses "as THUser". The "as" form gives null, and then a NullReferenceException, if the stored value is ever a different type. In this file the cast shows up when building the salesman search with _hotel_code and when setting _Unit._creater from _user_id. I intend to make GetUser return THUser directly. The compiler can then check field access, and the cast goes away in every caller.

The same casts appear in many other view models across customer, destine and depot management, and in the common view models. All of them need the cast removed at the same time. The caller that writes the full name, Model.HotelService.THUser, shows that THUser lives in Model.HotelService. The new return type has to resolve to that class. Whatever stores the user also needs a look, to confirm it always holds a THUser.